The undo and redo code for chart edits is hard to read. It toggles a chart member called `a2` around model swaps, then calls `m_aa()` and `m_bd()` on the chart. Nothing in these names tells a reader that the first suppresses model-change events during a restore, the second refreshes the chart once, and the third invalidates the view. These paths restore models, data settings and view types, so anyone maintaining them needs to understand that sequence. The chart's members should carry names that state their purpose, and behaviour must stay exactly as it is now.

In the chart-model undo case and in the chart-type change action, the code follows one pattern. It saves `chart.a2`, sets it to true, suspends updates, assigns `Model` (and `DataSetting` or `ViewType`), restores the saved flag, and then calls `m_aa()`. After the switch, it calls `m_bd()` before it reaches the parent `RalraNo`. The comments around these paths already describe updates being suspended and then refreshed once. Those comments only make sense if `a2` keeps model changes from being recorded again while a restore runs, `m_aa` refreshes the chart, and `m_bd` invalidates the view. The chart shape now has a field comment that says this directly: the flag is set while an undo or redo restores the chart, so model changes are not recorded again.

I rename `a2` to `suppressModelEvents`, `m_aa` to `RefreshChart` and `m_bd` to `InvalidateChartView`, and I update every call site here. I am not changing any logic. The flag is still saved and restored around each model assignment, so a nested restore keeps the outer value. The refresh still runs after the flag is put back, and it still runs once per action. I considered wrapping the save-set-restore sequence in a helper. I'm not doing that here, because the ordering around `isUpdateSuspended` and `ChangeChartTypeInternal` differs between the branches, and a rename keeps the review trivial.

The same members are probably referenced in other files, such as model setters, designer code and serialization. The whole project needs a search so no old name survives and the build fails nowhere. Tests should confirm that undoing and redoing a chart-model change and a chart-type change restores the model, data setting and view type. They should also confirm that no extra undo entries appear while a restore runs, and that the suppression flag reads false again after each action.